Putting a record back into the current item can destroy the very blob it is writing. If the incoming buffer refers to the same complex field as the item already does, for example after editing a row through the dataset, the stored record ends up pointing at freed data. Writing a record must keep shared blobs alive.

PutRecord frees the item's complex fields first with FreeComplexFields, then copies RecBuf over the item buffer and calls TakeRecordRefs on it. When RecBuf holds the same blob pointer the item already holds, and that item reference is the last one, the early free releases the blob. The copied pointer then dangles, and TakeRecordRefs adds a reference to a dead object. The usual path to this is a round trip: the item's record is read into a buffer, edited, and put back.

The order has to change to take new references before dropping old ones. I snapshot the item's current bytes into a temporary buffer from MemUtils.AllocValueBuffer, copy and take refs on the new record, then free the complex fields of the snapshot and release the temporary buffer. Shared blobs then go from one reference to two to one and are never freed. Distinct blobs are still released. A test should put back an unchanged record holding a blob and check that the blob is still readable. A second case should replace the blob and check the old one is freed.